The sequencer button layout code, which sizes the timeline bars and click colliders, is hard to read. Almost every width and position calculation carries explicit float casts that add noise and do nothing. This applies to both the firework branch and the camera branch. I'd like that code tidied so the intent of each calculation is easy to see, with exactly the same on-screen result: same bar widths, same offsets, same collider sizes and centres. This is purely a readability cleanup. Nothing visible in the sequencer should change.

In both branches of this sizing routine, each pixel value is built the same way: a duration is multiplied by `SingletonComponent<GUI_Sequencer>.instance.secondInPixel`. The durations are `deflagrationTime`, `displayTime`, `num` or `minCamLineWidth`. The product is then floored, either with `Mathf.FloorToInt` for sprite widths or `Mathf.Floor` for the display sprite's x offset and the collider size. Every one of those multiplications wraps `secondInPixel` in a `(float)` cast. The camera branch also casts `spriteLineDisplayTime.width` to float before passing it into the `Vector3` constructor. The casts make long lines longer and suggest a conversion matters when it probably doesn't.

I expect all of these casts are redundant under C#'s implicit numeric promotion. If `secondInPixel` is already a float, the cast is a no-op. If it is an int, multiplying it by a float operand promotes it to float anyway, with the same rounding as the explicit cast. The int-to-float conversion for `width` into `Vector3(float, float, float)` is implicit too. So I plan to drop the casts and leave every expression otherwise untouched, without reordering anything. That keeps the floor calls applied to the same values, so pixel results stay bit-identical. I'm deliberately not hoisting `secondInPixel` into a local or restructuring the branches. That would be a reasonable follow-up, but it widens the change beyond a safe no-behaviour-change edit. The explanatory comment about camera line widths stays as it is.

The one case I have to rule out is where both operands are integers. If `num` or `minCamLineWidth` were an int and `secondInPixel` also an int, removing the cast would turn the product into integer multiplication. That could overflow differently before the implicit conversion to float for `FloorToInt`. I need to confirm the declared types of `num`, `minCamLineWidth` and `secondInPixel`. `deflagrationTime` and `displayTime` are assigned from a trigger `duration` and fed into float math, so they are probably floats. Beyond that check, nothing else in the project should need to change, because no signatures or values move.

A test, or a quick manual check in the editor, should pin down a few things for both a firework button and a camera button, at a couple of zoom levels (values of `secondInPixel`). It should confirm that `spriteLineDeflagrationTime.width`, `spriteLineDisplayTime.width`, the display sprite's local x position, `boxCollider.size` and `boxCollider.center` are the same as before. It is worth including a camera button with no setting assigned, so the `minCamLineWidth` path and the collider derived from `spriteLineDisplayTime.width` are covered.